This file carries a long list of using directives, and many of them no longer resolve to anything it uses. The list should be trimmed to the namespaces the file actually needs. Dead imports clutter the file and hide which parts of the project it really depends on. They can also break the build now that some types have moved to other namespaces.

The file imports seventeen namespaces. These include PeltaLin.Contracts, Infrastructure.Logging, Payments and UIKit.Events. They also include several PosTouch namespaces for account system, customers, shopping cart, printers, the customer-detect tab views, layout and WPF controls. Of all these, the body probably uses only Domain.Objects, UIKit.Controls, the ViewModels and ViewModels.Customers namespaces, and System.Windows with System.Windows.Controls. The same sweep is happening in sibling files elsewhere. There, IViewCommand and ActionCommand are referenced from PeltaLin.Core rather than PosTouch.Views, so some of the stale usings may point at namespaces that are being emptied or retired.

I keep the six usings that remain and drop the rest, rather than qualifying names or adding aliases. Nothing here seems to need the dropped namespaces, so this is a pure cleanup with no change in behaviour. One edge case still needs a look: an extension method or a XAML code-behind type that resolves only through one of the dropped namespaces. The check is that the project compiles cleanly with no new errors or ambiguities. No behavioural test is needed.